The Microsoft Entra user import gets its default field mappings by reaching into the salesman import service for that service's own mapping-key names, which carry an odd "XX" prefix. This ties the Entra sync to service internals. Any rename or cleanup of those keys in the service would quietly break or change the Entra defaults. The default mappings should use the shared, canonical salesman property names that the rest of the system uses. The mapped values must stay exactly as they are: company, name, e-mail, mobile, username, status, address, postcode, city, position, employee number, external id and external system.

Today the `DefaultMappings` property builds a fresh list on each read. Each entry pairs a key from `SalesmanImportService.MappingsKeys` with a selector over `UserModel`. The keys are `XXsalesman_company`, `XXsalesman_name`, `XXsalesman_email` and so on, thirteen in all. The selectors are simple. Company and external system come from the class's own `CompanyId` and `ExternalSystem`. Name comes from `DisplayName`. E-mail and username both take `UserPrincipalName`. Status maps `AccountEnabled` (defaulting to true when missing) to 0 for enabled and 2 for disabled. The rest copy the address, phone, job title, employee id and `Id` fields straight across.

The problem is where the key names come from. The mapping keys are a nested detail of an import service in Core. Their "XX" prefix is unclear and does not read like a name meant for other projects to depend on. An external sync module should not need to know how one service spells its keys internally. There is a shared place for constants in the shared kernel, and I want the salesman property names to live there under `PropertyName.Salesman`, with names like `COMPANY`, `NAME`, `EMAIL`, `EMPLOYEE_NUMBER` and `EXTERNAL_SYSTEM`. I then reference those and add the `ZalsaLio.Core.SharedKernel.Constants` using.

I could keep the service keys and just wrap them, or have the service re-export them. Either way the Entra module would still depend on the service's naming. Pointing straight at the shared constants is the smaller and clearer step. It also lets the salesman import service use the same constants, so there is one source of truth. I leave the selectors alone. Nothing about what each field maps to should change, only the key each value is stored under.

The real risk is string equality. Dynamic mappings are matched by key at runtime, so the compiler will not catch a mismatch. If a `PropertyName.Salesman` constant has a different string value from what the salesman import actually looks up, that field silently stops being populated. Status, external id and external system matter most here. A lost status would stop disabling accounts. A lost external id or external system would probably break matching against existing salesmen and cause duplicates. So I need to check each of the thirteen constants against whatever the importer reads. If the importer still reads the old `XX` keys, it has to move to the same constants too.

Beyond this file, every other user of `SalesmanImportService.MappingsKeys` needs a look. Stored or customer-defined mapping configurations might persist the old key strings, so I should check whether saved mappings reference them before changing any string values. The `SalesmanImport` using probably becomes unneeded here. I'll leave it unless nothing else in the file uses it.

A test should read `DefaultMappings` for a sample `UserModel` and assert three things. First, that there are exactly thirteen entries with the expected keys. Second, that each selector yields the right value, including status 0 when `AccountEnabled` is null or true and 2 when it is false. Third, that e-mail and username both carry the principal name. An end-to-end run through the container's `IExternalSyncStrategy`, like the other sync tests use, would best pin down that the imported salesman row really gets its company, name, status and external id under the new keys.